In the chart control's mouse-down handler and in the axis-invalidation code, a few local variables have meaningless names such as `num` and `num2`. You cannot tell what they hold without tracing their assignments. Give them names that say what they mean, the click count and the pixel width of one axis step. Behaviour must stay exactly the same. The goal is that readers can follow the hit-testing and repaint logic at a glance.

In the mouse-down path, `num` holds the result of `LayoutHelper.ClickCount(e)`. It is checked later to return early unless it equals 1, before the zoom and crosshairs handling. In the axis invalidation block, `num2` is the absolute value of `axis.CurrentStep * axis.PixelsPerUnit`, cast to int. It is used twice: once to extend the invalidated rectangle from the control's left edge past the chart's left edge by one step, and once to start a rectangle one step in from the chart's right edge. Neither name says any of this. I'll call them `clicks` and `stepWidth`.

This is purely a rename of locals. No logic, comparison or call order changes, so `clicks != 1` and the rectangle arithmetic stay identical. I need to rename every use inside each scope, because a missed reference would fail to compile rather than change behaviour. The new names must not shadow any other local in those methods. That still needs a quick check, especially near the `rect` and `scale` usage. No tests should need changing. Existing click and invalidation behaviour should simply keep passing.